The shared module still declares globals that nothing seems to use any more: a graph-form reference and its visibility flag, a flap-state variable for long calls, and several divider sample, threshold and timing arrays. They clutter the module and mislead readers, so they should go.

Module1 declares vidFormGraf, FormGraf (typed as Form1), mKl, HranicaAK, DivTimeA and DivSamplesA, the last being a 257 by 4 Single array with a doc comment. As UserControl1 gains the new exchange code (MakeExtCom, and SpracujExt, which writes into VyslExt), these look like leftovers from an older graph and flap-handling path. I still need to search the whole project to confirm that none of them is read or written anywhere. Declaring FormGraf as Form1 also ties the module to that form type, which is another reason to drop it if it is unused.

I am removing only these declarations, not redesigning the module. DIVLimitA, DelKlX, the DelKlapky constant and Stat5 stay, because they may still be in use. The DivSamplesA doc comment also describes DIVLimitA as 5 by 2, and that note goes with it. The real check is that the project still builds with no unresolved identifiers, and that the serial exchange behaves as before.